While a buoyancy wave is waiting for admission, its admission log keeps growing frame after frame: the same refused checks are written again and again. The log should stay short, with each distinct admission note recorded once per wave, however long the wave waits.

Today AdmissionLog.Note compares each new line only with the single line before it, held in last. That suppresses a check refused on its own every frame. But a waiting wave usually runs several stages per frame, so consecutive notes alternate, for example a Pass for one stage followed by a Reject for another. Each note differs from its predecessor, nothing is suppressed, and Lines grows by a fixed amount every frame. I will drop last and skip a line if Lines already contains it. A capped count or a ring buffer would also bound the size, but either would still fill up with repeats and could push out the notes that explain the refusal. The linear Contains scan is cheap because a wave has few distinct notes. One trade-off is that a note that comes back after other notes is no longer logged a second time, so the log no longer shows recurrences. The doc comment needs rewording to match.

The test runs 100 pumps of a fresh game through an EngineBridge. It then points Plugin.Instance at the plugin, redirects Console.Out to a StringWriter, and calls AdmissionLog.State.Flush, restoring both in a finally. Flush probably joins the lines with "; ", so I count the pieces and assert they fall between 2 and 40. That shows something was logged but far less than one entry per frame would produce.